A swipe currently reports only the tiny distance covered in the last frame before release, not the full drag, so swipe detection breaks whenever the pointer moves while held. The swipe callback should report the vector from where the press began to where it was released.

On mouse-down, `prevTouchPosition` is set to the pointer position. The field's own comment says swipes measure from the press and moves from the previous frame, so the drag handling probably overwrites `prevTouchPosition` every frame to produce per-frame move deltas. On mouse-up, `onSwipe` receives `Input.mousePosition - prevTouchPosition`. That is only the last frame's delta, not the whole gesture, because one field serves two meanings. I could stop refreshing `prevTouchPosition` during a drag, but that would break the move deltas. So I keep a separate `pressTouchPosition`, set it alongside `prevTouchPosition` on press, and measure the swipe from it.

The release path runs without checking `isPressed`. A release with no recorded press therefore measures from whatever press position was stored before, the same way the current code measures from a stale `prevTouchPosition`. I'll check whether other parts of the input code read `prevTouchPosition` expecting the press point. A test should press at A, move over several frames, release at B, and assert that `onSwipe` gets B minus A while the per-frame move deltas stay the same.